Calls to the debug logger pass bare integers as the verbosity level, for example 4 for "getting device list" or 5 for the registry port lookups in the device enumerator. Nobody reading these calls can tell what a given number means, or whether two files use the same number for the same intent. We want every logging call in the enumeration code, and in the rest of the project, to state its verbosity level by name, so that the levels read consistently and can be reviewed or changed without guessing. Log output itself should not change.

In `DeviceEnumerator`, each `HPDebug.DebugOutput.WriteLine` call takes its verbosity as a literal integer. `Enumerate()` logs "Getting device list from PrinterEnumeration" at 4. `GetDynamicPortValues()` uses 5 for several messages: the failed opens of the HP Standard TCP/IP Port key and the Standard TCP/IP Port key, and the HostName, IPAddress and PortNumber values it reads. The numbers carry meaning only through convention. The same call pattern shows up across the other enumeration classes, the usage tracking code, the device discovery code and the debug log file class, where errors and milestones are logged at 1. That is the problem: the intent sits in a bare number repeated in many places.

The fix I want is to give each level a name on the `DebugOutput` class and have every caller use that name. On my reading, 1 becomes `DEBUG_LEVEL_ALWAYS`, 4 becomes `DEBUG_LEVEL_VERBOSE` and 5 becomes `DEBUG_LEVEL_GREATEST`. I'm keeping the constants on `DebugOutput` itself instead of adding an enum or a new overload. That way the `WriteLine(string, int, params object[])` signature stays the same and no other call site is forced to change. Callers that reach the class under a different qualifier, such as the discovery code calling `HPDebug.WriteLine`, will need the matching qualifier there. I still need to check how those references resolve.

Every constant has to equal the literal it replaces, otherwise the messages would start being filtered at different verbosity settings. That makes the definitions the one place a mistake could change runtime behavior. Because this is a purely mechanical swap, I'm leaving the surrounding logic as it is. That includes the comment in `GetDynamicPortValues` noting that the `(int)` cast on `PortNumber` can throw and leave the key open. I also need to search the rest of the project for literal levels I haven't converted, probably including 2 and 3, and decide whether they get names too. Format-argument calls matter here: in something like `WriteLine(fmt, 5, portName)`, the level is the second argument and the format values follow it, so I must replace only that argument.

A test should pin each constant to its numeric value, so that `DEBUG_LEVEL_ALWAYS` is 1, `DEBUG_LEVEL_VERBOSE` is 4 and `DEBUG_LEVEL_GREATEST` is 5. It should also check that a message logged at a named level is emitted or suppressed at the configured verbosity exactly as it was with the literal. Beyond that, a clean build across all the touched files is the main check that every qualifier resolves.